The user data system still uses the old hand-written activity id constant to spot the score-exchange activity, in both the create and update paths. It should recognise that activity by its protobuf activity type, so the free-refresh time is stored reliably and stays in step with the rest of the code.

Right now, when the create message's activity list is loaded into ViewUser.activity, and again when an existing activity with the same actitityType is replaced, the code compares against ActivityIds.AVTIVITY_ID_ONE_YUAN_EXCHANGE. On a match it computes the next free-refresh time from activity.value1 + 3 and writes it to PlayerPrefs under "data_activity_score_exchange_free_time". Other code is moving to the PBActivityConf.PBActivityType enum, swapping E_ActivityType and the old LVUP name for the generated values. So this old constant is the odd one out, and it probably should not stay here.

I'll compare against (int)PBActivityConf.PBActivityType.EXCHANGE_POINT_LIST at both sites. I won't add a local alias, because the point is to have one source of truth. The two checks must stay the same, or create and update would store the key differently. I still need to confirm that EXCHANGE_POINT_LIST really is the score-exchange type, and to look for any other uses of ActivityIds. A test should check that both create and update of that activity type write the PlayerPrefs key, and that other types do not.